The product page tests currently prove that things happen, but not what the customer actually reads. Several steps tap views by resource id, and some responses are never checked. The description link is tapped by id instead of by its visible "Description" label. The reviews link label is never checked. The back-in-stock form's handling of a malformed email is not covered. The thank-you text is not confirmed. Quick shop never checks that adding without a size is refused. These tests should assert the user-visible text and validation, so that wording or behaviour regressions are caught.

Right now the description test taps "descriptionHeaderTextView" by id. If the label text changed, or an unrelated view with that id were hidden, the test would still pass. I want it to tap "Description", the label a user would look for. That assumes app.Session.Tap can resolve visible text as well as ids; it probably can, since other suites are moving the same way, for example tapping "Sign out". The reviews test waits for reviews to load and then taps reviewsTextView. Before tapping, I'll assert that the view reads "Reviews".

The notify-me flow only ever types a valid address. I'll first type "jo@" and check that notifyEmailError is not yet shown, meaning Text returns null, so the error doesn't appear while the user is typing. Then I'll tap addToBagButton and expect "Please enter a valid email address". After that the existing valid entry and submission continue. At the end, besides the backend message, thankyouTextView should start with "Thank you". I'm using StartsWith there because the rest of that sentence may include product details I don't want to pin down.

In quick shop, once "Straight Fit Jeans (Indigo)" is found, this item should not show quickshopPersonalisedWarningTitle. Tapping addToBagButton before choosing a size should show "Please select a size" in noSizeMessage. Then the existing size-dialog steps run. One edge case: these assertions run right after the taps without an Until. That relies on validation updating the UI synchronously, and I'm assuming it does. If it turns out to be async, the assertions need wrapping in app.Until. No production code changes here; this is test tightening only. The exact strings are the contract the tests should hold.